The relay settings code decides which panel to show by comparing the programmable relay mode against bare numbers. Mode 0 means alarm relay and mode 1 means zone block. The same magic numbers appear in the settings-loading form, in the relay configuration and visibility helpers, and in the printout. Nobody reading these checks can tell what 0 or 1 stands for, and a change to the mode numbering would have to be hunted down by hand. I want every one of these checks to refer to the named relay modes. Behaviour should stay exactly as it is.

When settings are loaded, this form selects the entry in Ranges.PROG_RELEY_STATE whose index matches settings.ProgRelay, and does the same for ProgRelay2. It shows grpRR1 or grpRR2 when that entry's index is 0 and grpZoneBlock1 or grpZoneBlock2 when it is 1. It calls ShowZoneBlock for the relay only in the zone-block case. Each comparison is a literal 0 or 1, so the reader has to know the mode table to follow the logic. The other places do the same thing. The rev-dependent visibility code, ConfigureRelays and R1AlarmVisible test Item2 against 0 or 1. The print routine tests settings.ProgRelay and ProgRelay2 against the same numbers.

Ranges.SETTING_STATES already has ALARMS_RELEY and Z_BLOCK members, so I'll compare against (int)Ranges.SETTING_STATES.ALARMS_RELEY and (int)Ranges.SETTING_STATES.Z_BLOCK. I'm replacing the numbers instead of adding a new helper. A helper would add another layer while the enum already names the concept. The cast keeps the comparison working against the integer field. I should confirm that ALARMS_RELEY is 0 and Z_BLOCK is 1 in the enum, because if they aren't, this stops being a pure rename and changes which group appears. I'm keeping the SelectedIndex >= 0 guards so an empty selection, which is -1, never indexes the array. ConfigureRelays clamps with Math.Max and keeps that behaviour.

The edit touches all the sites together: the load code here, the visibility code and its comments, ConfigureRelays and its summary, R1AlarmVisible, and the print code with its "mode 0 / mode 1" comments. Left alone, those comments would name numbers the code no longer uses. The print logic still zeroes the alarm masks when a relay isn't in the alarm mode. It still prints zone-block rows only for the zone-block mode, and for relay 2 only on ELVOVIO_NW.

A test should load settings with each relay mode for relay 1 and relay 2 and check which groups are visible. It should also check that ShowZoneBlock runs only in the zone-block case. An unmatched mode, where FindIndex returns -1, should leave both groups hidden. A print check should confirm that the alarm columns and zone-block rows behave as before.